Menu groups whose XML has comments or stray text between the MenuItem elements break the item collection. Enumerating a group's items, looking an item up by ID, or inserting at a position can throw or return a node that is not an item. The collection should yield only real items and skip everything else. It also claims to be synchronized while returning no sync root, and callers that lock on it get nothing usable. Menus built from commented, hand-written XML should just work.

Today the collection treats every child of _parentGroup.GroupNode as an element. Insert at an index hard-casts ChildNodes[index] to XmlElement, which throws when that child is a comment or text. The find-by-ID loop reads childNode.Attributes["ID"], but Attributes is null on non-element nodes, so one comment before the match throws. The enumerator's MoveNext just increments index, so foreach hands comment or text nodes to whatever builds the MenuItem. InsertBefore accepts any XmlNode as its reference, so in Insert I only need to drop the cast and keep the node as XmlNode. The lookup gets a NodeType == Element guard before it touches Attributes. MoveNext becomes a loop that keeps advancing while the node at index is not an element, still stopping at _items.Count. IsSynchronized claims true with a null SyncRoot, which is wrong. I'll report false and return the group node as the lock object.

Insert's index still counts raw child nodes. Count and any indexer probably do the same, so they need a look to see whether they agree with an enumerator that now skips nodes. The control's own sibling walks for keyboard selection and the client-ID numbering cast children the same way and need matching guards. A test should load menu data with comments between items and assert that find-by-ID returns the right items, and that rendering neither throws nor emits anything for the comments.